The payment module no longer compiles against the current domain types: the refund-mode enum now names a whole-order refund RefundOrder, and a PluginManage namespace it imports is probably gone. Whole-order refunds must still refund each payment's full paid amount.

Right now the refund loop checks whether `_context.PaymentRefundMode` equals `PaymentRefundMode.All`. If it does (整单退, a whole-order refund), it calls `refundViewModel.SetRefundAmount(orderPayment.PayAmount, out remark)`. Otherwise the method computes its default amount and caps it at the paid amount by absolute value, so a default of 120 against a paid 80 becomes 80. The enum now calls the whole-order mode `RefundOrder`. The customer recharge context switches from `Ticket` to `RefundOrder` in the same change, and that context's own comment labels the mode as the order. So I compare against `RefundOrder` and keep the branch logic the same. I don't add a mapping or an alias for the old names.

The `using PeltaLin.PluginManage.Core` line comes out too. It probably no longer resolves, and nothing here needs it. A test should pin down two cases. With a `RefundOrder` context, each payment's refund amount equals its `PayAmount`, and a failed `SetRefundAmount` produces a remark. With any other mode, the default amount stays capped at the paid amount.